When a post-allocation instruction message's AllocationMap contains null entries, linking the block's root order to its child orders fails with an exception. Null entries should be skipped instead, so that the valid child orders still get linked and the post-allocation block is processed.

In AssignABOrderLinks I build the child order ID list by projecting every element of instructionMsg.AllocationBlock.AllocationMap through OrderID.Create(am.ChildOrderID). If the map holds a null element, reading am.ChildOrderID dereferences null and throws. That aborts the whole assignment, including for the valid children. The cleanest fix is to filter out null elements before the Select, using the existing NotNull() extension. Probably nothing else needs to change. The callbacks for missing children and incompatible accounts stay as they are. I could add a per-element null check inside the lambda, but filtering first keeps the projection simple and avoids producing a bogus OrderID.

Filtering only covers null entries. A null AllocationMap itself, or an entry whose ChildOrderID is null or empty, still goes down the old path, and I should check separately whether that can happen. A test should pass a map that mixes nulls with valid entries and assert that only the valid children are linked and that no exception occurs.